The value-encoding constructors in this file are hard to read. Every one of them turns a scaled, rounded double into a 16-bit value and then casts it again to uint before storing it. One base-constructor call casts plain integer literals to byte, and one offset expression has needless parentheses. The surrounding code is being tidied to one consistent style, with local-variable prefixes and magic constants handled in other files. This file should read cleanly in the same way. The encoded output for every value must stay exactly the same, because these values go onto the wire.

Each data constructor in this file loops over the input doubles. It scales each one, sometimes after adding an offset such as 32.127 or 100.0, and rounds it with Math.Round. It then casts the result to UInt16 and finally to uint before calling mc_values.Add. It stops once ArrayMax entries are stored. The outer uint cast adds nothing. Since the code already adds a uint there, mc_values probably holds uint, and UInt16 widens to uint implicitly. The UInt16 cast is the part that matters. Math.Round returns a double, and that cast is where the truncation to 16 bits the comments describe happens, such as values from 0.065536 up wrapping in the millionths encoder. So I keep the UInt16 cast and drop only the wrapper.

The SELRIVANBridgeCurrent constructor passes (byte)16 and (byte)0 to its base. Constant int literals in range convert implicitly to byte, so I can pass 16 and 0 directly. I still need to check whether the base class has any other constructor overload taking int or another wider type in those positions. If it does, removing the casts could change which overload binds. If there is only the one signature, this is purely cosmetic. The parentheses around 100.0 in the temperature-style offset are also redundant. Removing them leaves (d_x + 100.0)*1e2, which evaluates identically.

I considered going further and dropping the UInt16 cast as well, converting straight to uint. I rejected that. It would widen the stored range and change the wrap behaviour the comments document, and the later bit-packing that masks values by mu8_bitSize would then see different inputs. This is meant to be a no-behaviour-change cleanup. It sits alongside the renames from co_ to c_ and the named J1939 address and priority constants elsewhere. Other constructors in this file that the cleanup does not touch probably need a look for the same double-cast pattern so the style ends up uniform.

A test should pin the encoded values before and after. The cases to cover are 12.5 encoding to 12500 in thousandths, -1.0 to 31127 and 0.0 to 32127 for bridge current, -50.0 to 5000 and 100.0 to 20000 with the 100 offset, and 13.8 to 276 in 0.05 steps. It should also check that a millionths input at or above 0.065536 still wraps the same way, and that input longer than ArrayMax is still cut off at that count. Comparing the packed Data bytes, not just mc_values, also confirms the bit-packing output is untouched.